The shared `LineEditRequestType` enum has grown several names for the same value. `AddLine`, `AddLineItem` and `NewLine` all mean one request, and so do `GlobalPriceChange` and `GlobalPricingChange`, and other pairs. Code in different parts of the product picks different spellings. Anyone reading a switch, or comparing a request to one name, cannot tell which names are really the same state. I want each request type to have exactly one name, used the same way everywhere, including the vendor quote screen. Nothing sent or stored should change as a result.

The vendor quote code sets `QuoteInputData.LineEditRequest` in five places, each using an alias rather than the main member:
- `AddLine` when a line is added for a vendor, in both the existing-quote branch and the new-quote branch.
- `PricingPreferenceChange` when pricing preferences are pushed to every vendor row.
- `GlobalPriceChange` for global pricing changes.
- `QuoteHeaderFieldChanged` when a header field edit is sent to each vendor.

In the shared enum these are declared as equal to `NewLine`, `ChangePricingPreferences`, `GlobalPricingChange` and `QuoteHeaderFieldChange`. The code works, but only by that aliasing. Elsewhere, the client application tests the same new-line request as `AddLineItem`, and the XML writer tests the empty case as `NoRequest`. So one integer reaches the code under three names.

The aliases are going away from the shared enum, and the same is happening to the alias members of the other enums in that library. I am therefore moving every use to the main name rather than keeping the aliases or marking them obsolete. Obsolete aliases would keep the confusion in IntelliSense and in reviews. They would also keep the risk that someone later writes two case labels that collide on one value. Because each alias held the same number as its main name, swapping names changes no value. The XML writer emits `Convert.ToInt32` of the request, so the serialized form stays the same. The explicitly numbered members that remain, such as `CopyAndEditLine = 11` and `Configure = 12` onward, keep their values. The summary comment on `AddLine(int VendorID)` also speaks of an AddLine request, so it has to say NewLine instead. Otherwise it points at a name that no longer exists.

Once the aliases are gone, every other caller must move too, or the build breaks. The client application's copy path and its switch need `CopyLine`, `DeleteLine`, `NewLine` and `EditLine`. The quote form's handler needs `EditLine`, `DeleteLine`, `CopyLine` and `EditCustomerCustomPricing`. The input-data writer needs `None`. Callers in files I have not gone through probably need a look as well, and the compiler will list them.

A test should pin the integer each request type serializes to, so that a name swap can never shift a value. It should also confirm one behaviour: adding a line for a vendor with no quote yet still produces a request that the client treats as a new line. That is what makes it run the line edit on the newly created quote.